The conveyor wall pieces, both the straight belt and the turning piece, still describe themselves with a mix of naming schemes that the rest of the wall objects are moving away from: borrowed enum values from unrelated game-object and level types, and an animation slot table sized by a render-layer count. This makes the conveyor hard to read beside its sibling walls and easy to break when those outside tables change. Bring the conveyor onto the same shared editor-object vocabulary the other walls are adopting, with no change in how belts look, collide or push objects.

Right now the conveyor sets its class flags from PigGameObj.ClassFlags (DecorTopGameplay and Conveyor), builds its SpriteAnimationSet with MidLevel.MAX_FLOOR_RENDER_LAYERS slots, and registers and plays its belt animation under the slot (int)floorObjAnims.CONVEYOR. The bump logic tests the other object's classType against GameobjectType.BowlingBall, and tests classFlags against PigGameObj.ClassFlags.PillBugBase and BallBase, and collIgnoreFlags against PigGameObj.CollIgnoreFlags.Conveyor. WallConveyorTurn repeats the same animation-set construction with the same render-layer count and the same enum slot. Several sibling walls, such as the collision block attach, the colour door, the door block and the yeti boss underside, are being moved onto EditObj constants at the same time, so the conveyor is the odd one out if I leave it.

The underlying issue is that the animation set's capacity is tied to a render-layer limit that has nothing to do with how many animations a conveyor owns, and the slot index comes from an enum belonging to floor objects in general. If either table is reordered or resized, the belt could silently index past its set or pick up the wrong slot. The object-type and flag checks have the same fragility: they depend on enums the project is migrating away from, so mixed usage invites mismatches where one side writes an EditObj bit and the other tests a PigGameObj bit.

I'll switch the class flags to EditObj.CLASS_FLAG_TAKES_NO_DECALS and EditObj.CLASS_FLAG_SPECIAL_FLOOR, matching how the colour door and yeti piece now express the "no decals" meaning. The animation set is sized with ANIMS_MAX and the belt uses ANIMS_HORIZ, the same pair the collision block attach now uses; these probably come from a shared base, but I still need to confirm ANIMS_HORIZ falls below ANIMS_MAX for both conveyor classes. The ball check becomes EditObj.BOWLING_BALL_CLASS, the pill bug and ball tests become EditObj.CLASS_FLAG_PILLBUG and EditObj.CLASS_FLAG_BALL, and the ignore test becomes EditObj.COLL_FLAG_PASS_INSIDE. I considered introducing local constants the way WallDoorBlock does for its two door animations, but the conveyor has a single belt animation and the shared names already fit.

The raw collFlags value of 14 stays as it is; the existing comment already flags it as unlike the other walls, and rewriting it into named bits is a separate question I'd rather not mix in. The ordering in the bump test also stays: pill bugs are checked before the Deleted() test, so a deleted belt still reports contact with them, and everything else, balls included, is gated on the belt being alive. I'm only renaming the constants inside those branches, not reordering them.

The important edge is that every old constant must map to the bit or type the other side of the comparison actually sets. If pill bugs or balls still set the old CollIgnoreFlags.Conveyor bit rather than COLL_FLAG_PASS_INSIDE, the ignore check would quietly stop working, so I need to look at where collIgnoreFlags is written for PillBugBase and BallObj, and where BowlingBall assigns its classType, and make sure they agree. Any code that searches for conveyors by the old Conveyor class flag also needs checking against CLASS_FLAG_SPECIAL_FLOOR.

A test should place a straight and a turning belt, confirm both animate without an out-of-range slot, confirm a bowling ball on the belt gets moved and receives ConveyorBumped, confirm a ball or pill bug with the pass-inside ignore bit is not bumped while one without it is, and confirm a deleted belt still bumps a pill bug but not a ball.